On the inventory adjustments form, only an internal adjustment can be recorded. Choosing Record on an internal requisition, an issue of a requisition or a branch transfer order fails with "Recording this document type is not available." These three documents need to be filed so that reopening them loads exactly what was entered. An issue must also take its lines out of stock and post them to the chosen account. A reopened requisition or transfer order should keep its own number, and an issue made from a requisition should mark that requisition as cleared and linked to the issue.

Today `FileRecord` refuses every `AdjustmentType` other than `InternalAdjustment` by throwing `InvalidUserOperationException` before validation even runs. The form can already show requisitions, issues and transfer orders, but nothing writes them back. The existing body only knows the adjustment tables and the adjustment journal. I'll keep validation first by running `DataValid` before the type test. Then, instead of throwing, I'll send the other three types to a separate routine, `FileRecordDocument`, and exit.

I'm choosing a separate routine over more branches inside the adjustment body. The three documents share a shape: a header table, a "DT" line table and the same ID and number columns pattern. The adjustment flow carries serial, bin and center handling they don't need. So I pick the table name, ID column and number column per type (`tblInvIntReqDoc`, `tblInvIssReqDoc`, `tblInvTrfOrdDoc`) and build the deletes and line inserts from those names. The headers do differ, so each gets its own INSERT text. Requisitions carry employee, issue type and reason. Issues also carry `lngInvTrackID` and `lngJourID`. Transfer orders carry the destination location, receiving date and delivery method. I bind one shared parameter set and let each statement use the parameters it needs.

Numbering happens inside the transaction. For a requisition or an order, I look up the number already stored under `lblDocNumber.Text`. If there is one, it's a reopened document, so I reuse the number and delete the header and lines before writing again. Otherwise I take `MAX + 1` and call `GetNextDocNumber` for the label. An issue never takes the reopen path, because it has already moved stock and rewriting it would double the movement. If an issue's label still starts with "ICR", it was converted from a requisition. I remember that number and, after the lines are written, set `strInvIssReqDocID` and `bitCleared = 1` on that requisition row.

For an issue, each line goes through `clInvEntry` as a negative quantity at the negated extended cost, posted against the account. A bin entry is added when the quantity is nonzero and the line has a positive `lngBinID`. `WriteJournalEnrtries` then posts it as one journal. I store the tracking ID from the entry, and I'm assuming `WriteJournalEnrtries` leaves the id in `lngJournalID`, which still needs a look. The issue lines record `decReqQty` from the `IssuedQty` column, and each binned line also writes `tblInvIssReqDocDTBin`. Transfer order lines start with `decQtyRemaining`, `decStockQty` and `decStockQtyRemain` equal to the quantity, since nothing has been transferred yet. A blank employee number or an unselected department is stored as NULL. Any failure rolls back, and the connection is closed in `Finally`, as in `FileRecord`. On success I call `LockDownAfterRecord`.

This depends on `PL_AdjustmentDocType` giving the four documents distinct values. Several of the old names overlapped or sat on odd values, so the enum needs renumbering to 1 for adjustment through 4 for transfer order, with each alias on the document it is used for. Comments in the form that still say transfers, where the check is now for issues, should be corrected too.

Tests can reuse a shared company setup instead of rebuilding the schema inline. They should pin down these points:
- A requisition round-trips through `LoadDocument`, and re-recording it keeps its number with no duplicate lines.
- An issue lowers on-hand, value and bin quantity, and posts to the asset GL.
- An issue converted from an ICR clears that requisition and names the issue on it.
- A transfer order stores its remaining quantities equal to the ordered ones.